Several helper methods in the CYVETO.Framework.UnitTests code create Windows Forms dialogs and show them modally, but never dispose of them afterward. This applies to the database deploy dialog, the report publishing dialog and the progress dialog used to remove reports. A form shown with ShowDialog is not disposed on close, so each test run leaves window handles and other native resources alive until finalization. This is the kind of thing static analysis flags. Over repeated runs it can make the test host less reliable. Each dialog should be released deterministically once it has been shown, with test behaviour otherwise unchanged.

Three methods build a dialog and show it. GetDataSourceFromDBDeployForm creates a DatabaseDeployForm and then reads the connection string and database name from dbConfig. ConfigAndDropAReport creates a PublishReportsForm, sets IsAUnitTest, and asserts that ShowDialog returns DialogResult.OK before calling RemoveReports. RemoveReports configures a ProgressForm and calls its ShowDialog overload with the ReportRemover and an argument array. None of these forms is disposed. Unlike Show, a modal ShowDialog does not dispose the form when it closes, so each one lingers until the garbage collector finalizes it.

I'll wrap each form in a using block and keep the same statements in the same order inside it. An explicit Dispose call at the end would be lost whenever something throws. That matters most in ConfigAndDropAReport, where Assert.AreEqual throws on a failed publication, and using disposes on that path too. In the first method, the values copied to rsConfig come from dbConfig, not the form, so those reads can stay after the block. I'm assuming the dialog writes into the dbConfig it was given. In ConfigAndDropAReport, RemoveReports stays outside the block, so the publish dialog is gone before the removal dialog opens. In RemoveReports, the ReportRemover is not a form, and I'm leaving it alone. Whether it holds disposable resources still needs a look.

No new test is needed, because behaviour should not change. The existing tests that drive these helpers should still pass: the publication assertion still has to see OK, and rsConfig should still pick up the data source details. The check is simply that these tests run the same as before while the dialogs are now released.